The shared exception and logging class in the common library is being renamed. Its namespace changes from TelriVikCom.EllerenExcept to TelriVikCom.MiwsExcept, and the class changes from EllerenException to MiwsException. Callers must now refer to it by the new name. This profile-handling code still uses the old namespace and class name everywhere, so it will not compile against the renamed library. It needs to use the new name throughout. The way errors are logged, shown as dialogs and caught must stay exactly as it is.

In every method of this profile class, I create a local logging exception, `codeLog`. It is named after the class, `AbComConst.object_common.METHOD_SEP` and the current method name. When a check fails, the method calls `SetParameter` on it, using either `OUT_MODE_ERROUT` with a message key or `OUT_MODE_ERRDIALG` with a localized string. It then throws the same object, catches it in a typed catch clause and calls `NtOutwithMode`. Some paths also call `NtLogOut` directly. The checks cover the model, area and colorset tables of the profile dataset being missing or empty, the install-directory registry read, and the printer info consistency check. All of it depends on the type and its constants being found through the `using TelriVikCom.EllerenExcept` directive.

The need is the rename in the common library. Once the old namespace and class stop existing, every reference to them breaks the build. Here that means the using directive, each construction of `codeLog`, each qualified constant such as `EllerenException.OUT_MODE_ERROUT`, and each catch clause. Other files in the solution are being updated the same way at the same time. Some of them use the fully qualified form `TelriVikCom.EllerenExcept.EllerenException`, so I have to search for both the short and the qualified spelling.

I could keep the old name alive with a using alias, or with a derived class under the old namespace, and avoid touching most of this file. I am not doing that. An alias would leave two names for one concept, and the next reader would have to learn both. A derived shim is worse, because it can split the catch behaviour. The plain rename keeps the code reading the same as the rest of the solution, and it changes nothing at runtime as long as the renamed class keeps the same members. I still need to confirm that the renamed class keeps the constructor taking a string, `SetParameter`, `NtLogOut`, `NtOutwithMode` and the `OUT_MODE_*` constants, with the same signatures.

The catch clauses matter most. In this file the same object is thrown and then caught by its declared type. If the declaration changed but a catch still named a different type that happened to resolve, the thrown object would not match. It would then escape to whatever outer handler exists instead of being shown through `NtOutwithMode`. So every `new`, every `throw` target and every `catch` has to name the same new type. I will also check that no leftover reference to the old type is hidden behind a type that still resolves.

Beyond this file, the rest of the solution also needs the rename: every project that references the library, any fully qualified uses, and the using directives. Afterwards I should search the whole tree for the old namespace and class name so nothing is missed. That search should include any string or configuration that might mention the type by name, which I have not checked yet.

For verification, the build itself catches most mistakes. A behavioural check should confirm that an empty model, area or colorset table still ends up in `NtOutwithMode` with the same localized error text and does not propagate. A failed registry read for the install directory should still log through `OUT_MODE_ERROUT` and leave `isSyncGet` false. The success path should still set `isSyncGet` to true. Those cases show that renaming the type left the throw-and-catch behaviour exactly as before.